Cloning a LineLambertMaterial does not work today: Clone() asks for a copy built from the existing material, but nothing can build one. A clone should carry every setting of the original and stay independent of it, as the other materials' clones do.

LineLambertMaterial.Clone() returns new LineLambertMaterial(this), but the class has no constructor that takes another LineLambertMaterial. The only one I can rely on takes the parameters table and applies defaults plus SetValues. So the call has nothing sensible to bind to. LineBasicMaterial, MeshBasicMaterial and MeshLambertMaterial are getting protected copy constructors that chain to base(other). I follow the same pattern instead of re-running the parameter constructor and copying fields by hand inside Clone(), which would reset defaults first and repeat work.

The constructor copies Color, Ambient, Emissive, WrapAround, Linewidth, Linecap, Linejoin, Reflectivity, RefractionRatio, Fog, Shading and Skinning directly. WrapRgb gets its own Clone(), because it is probably a mutable reference type, and sharing it would let edits to the clone leak into the original. I still need to check that Material has a matching protected copy constructor for base(other). A test should check that every field matches, that WrapRgb is a separate instance with equal values, and that changing the clone leaves the source unchanged.